For OpenRGB devices whose mode has no automatic-save flag, we report the colour as kept "by macro", which is wrong: it only holds while the server or app runs. Users should see that honestly. We also need one record per device with its number, type, name, description, active mode, modes and LED count.

Right now, once the earlier checks fall through, the save-state method returns RgbSaved.OnDevice when the chosen mode has RgbMode.AutomaticSave. Otherwise it returns RgbSaved.ByMacro. Nothing on that path sets up a macro, so the label promises persistence we do not give. The colour lives only as long as something keeps reapplying it. I return RgbSaved.OnlyWhileRunning instead. That value probably needs adding to the enum, and every switch or UI string that maps RgbSaved to text needs a look so the new case is not missed. The AutomaticSave branch and the earlier OnDevice return stay as they are.

Device data is currently passed around loosely. I add a sealed RgbDevice record that mirrors the server's RGBController: Index, Type, Name, Description, ActiveMode, a List of RgbMode, and LedCount. The device-reading code should fill it.

A test should pin two things. A mode without the AutomaticSave flag must yield OnlyWhileRunning, never ByMacro. A mode with the flag must still yield OnDevice.